Passing an sbyte or nullable sbyte parameter through the Dapper type mapping gives it the Byte DbType. Byte cannot hold negative values, so negative sbyte values do not fit the target type. Signed bytes, negatives included, should reach the database intact, and SQL Server should accept the resulting parameter.

Today TypeToDbType maps both sbyte and sbyte? to DbType.Byte. Byte is unsigned, so any negative sbyte falls outside its range. The summary already admits that unsigned types can overflow their signed DbType, where a uint above int.MaxValue or a ulong above long.MaxValue does not fit. The sbyte entries fail the other way: the sign itself is lost.

DbType.SByte looks like the natural fix. I avoid it because SQL Server does not accept SByte as a parameter type. Int16 covers every sbyte value, negatives included, and is widely supported, so I map both sbyte and sbyte? to Int16. I also extend the summary so the choice is recorded next to the table. The byte, short and ushort entries keep their current mappings. A test should pin that both sbyte and sbyte? resolve to Int16. It should also round-trip sbyte.MinValue, -1 and sbyte.MaxValue through a parameter. It is worth checking whether anything else in the project assumes sbyte maps to Byte.